The label-size accessors in StructuralProducer have drifted apart: the same label extent is read as H, Along, gap, Width and Across in different places. The build breaks or mixes up dimensions. Every label lookup should read one consistent pair of extents, so that corridor, junction and fan-in clearances all agree.

CorridorLabelRow places a corridor return's label row below the source. It sums the source's half height HH, the gap _d and the label's height, which it reads as _label[id].H. It then adds either ArrowClear or LabelInk plus HalfStroke. Elsewhere the label record now exposes only X and Y. Junction spacing reads the along-flow extent as Y, the fan-in gap reads the across extent as X, and the under-box corridor width uses X. So H no longer names anything, and the height along the flow here should be Y. Other tuple-like records, such as bundle runs and label boxes, are also being read positionally, and PlaceMap.ToPhysical is now called statically. Those sibling files need the same treatment.

I am choosing Y rather than adding an H alias. An alias would keep two names for the same extent, and that duplication is what let the names drift in the first place. Only the accessor name changes. The sum and the ArrowClear versus LabelInk choice stay as they are. A test should check that an AroundSide or OuterCorridorBottom return with a tall label still places its row at HH plus _d plus the label height plus the clearance. It should also show that this value differs from the label's X.